Dialogs built by the DialogLayout helper never get smaller once their content shrinks. When content is replaced with something smaller or hidden, the layout keeps its earlier, larger size and leaves empty space. Dialogs should fit their current content in both directions.

Right now DialogLayout builds a top-down FlowLayoutPanel column and a one-column, two-row TableLayoutPanel. Both set AutoSize to true and leave AutoSizeMode at its default. In WinForms that default is GrowOnly. So the panels grow when their content gets bigger, but when content becomes smaller they keep the largest size they ever reached. The dialog then shows leftover blank area, both across and in the content row height.

The fix is to set AutoSizeMode to GrowAndShrink on both the column and the outer layout. Setting it only on the outer table would not be enough, because a column that can only grow still reports a stale preferred size. I'm keeping the AutoSize column style and the docked-fill footer as they are. The footer row stays fixed at 68 units, so only the content row height and the column width should change. One edge case to check is that the footer's preferred width doesn't keep the layout too wide after shrinking. A test should build a layout, swap in smaller content, and assert that the preferred size goes down.